The combat test for running out of mana reads the client's in-memory character state (`mMainCharacter.mMp`) to check the mana value. It should instead check the mana that the player actually sees on the rendered screen, so that the test covers the UI display and not only internal client fields.

Right now the mage test in J06CombatTests waits until `Global.mInterClient.mMainCharacter.mMp` equals 72 after the first cast. At the end it asserts that field is 0. That only shows the client model changed. It says nothing about whether the mana label the player sees was refreshed. I want the test to drive off the screen instead. It should wait until the screen shows `labelMp "90%"` after the first Alpha0 cast, and at the end check that `game.Screen()` contains `labelMp "0%"`. I'm assuming 72 corresponds to 90% of this character's maximum. That needs confirming against its max MP before I rely on it.

The server-side assertion on `FindCharacter("法师戊").mMp` stays, along with the single "您的魔法值不足。" alert check, so the authoritative value is still pinned. Other tests that peek at `mMainCharacter` should probably move the same way. I also need to check that the screen dump really names the label `labelMp` and prints it as a percentage. A Contains match on "0%" is fine because of the quote before the digit.